Several model-code comparisons and display-format scaling routines in the DB6 series device code use local names that hide what the values are. The model-matching logic uses numbered names like "fixedModel001" and "variantModel002", the device-prefix check uses "header001/header002", and the scaling code has a misspelled "displaytValue". Anyone reviewing why two model codes match, or how the decimal shift is worked out, has to reverse-engineer each substring. I want these locals named for the part of the code or format they hold, with no change in behaviour, to match the naming cleanup in the related device files.

The model equivalence check splits both our own ModelCode and the incoming model into three parts, but only when both are longer than 6 characters. The parts are the first four characters, the single fifth character, and everything from index 5 onward. It then requires the heads to match, the tails to match, and the fifth characters to form one of two pairs: the other side "0" with ours "1", or the other side "Z" with ours "2". The Japanese comments say 0/1 and Z/2 are the same model and that the fifth digit decides this. The names fixedModel001 through fixedModel004 and variantModel001/002 do not say which string each part came from. You have to count substrings to see that 001 and 002 belong to ModelCode and 003 and 004 belong to model. That is where a misreading could easily swap the direction of the pair test.

I'm naming these by origin and role: ownHead, ownAlgorithm and ownTail for our code, and otherHead, otherAlgorithm and otherTail for the received one. I call the fifth character an algorithm code because that is what the variant digit means here. With these names, eqVariantModel reads as "other is 0 and own is 1, or other is Z and own is 2". The final result reads as head, variant and tail equality. The device-prefix check compares the first three characters case-insensitively with CurrentCultureIgnoreCase, and it runs only when model.Length is greater than 3. header001/header002 become ownDeviceCode/otherDeviceCode. In the three display-format routines, displaytValue is the short parsed from displayFormat after its first character. It is the display's decimal point count, so displayPoint is both correct and fixes the typo. dispToPointDif keeps its name and meaning in all three routines: the difference from updatePoint ?? 1, from decimalSize, or from updatePointValue.

The three scaling routines repeat the same parse-and-Math.Pow pattern, and pulling that into a helper is tempting. I'm not doing it here. Each routine differs in what it subtracts and probably in how it builds targetValue, and merging them is a behavioural refactor that deserves its own review. Likewise Substring(5, Length - 5) could be shortened, and the pair test only accepts one direction and not identical fifth characters. Those are logic questions, not naming ones. Any change to them should be decided separately, so every condition, bound and comparison mode stays exactly as it is now.

This pass goes with the same kind of cleanup elsewhere in the series. The misspelled _runnningParameterTable field becomes _runningParameterTable. The numbered displayName/Alarm locals in the 12-character-head comparison become ownHead/otherHead and own/other power voltage. FindValue's parameter becomes typeCode. The print code's tableTypeNode/tableNode1..3 and wl become pattern-based names. I should grep for any remaining uses of the old field name so nothing still refers to the misspelling. All of these are private or local, so no caller outside the class should be affected.

Because nothing should behave differently, tests should pin current results rather than new ones. Own fifth character "1" against other "0" with equal head and tail matches, and so does "2" against "Z". A differing head or tail fails. Codes of length 6 or less return false. The three-character device prefix matches regardless of case. The scaling routines should give the same values they give today for a few display formats where the point difference is positive, zero and negative.